Once a level is passed, the passed panel counts down to the level's scrap reset. During that countdown, replaying the level puts all the scrap back, so a player can collect the same scrap again and again, which makes the countdown meaningless. The "reset scrap" button is also just a plain button, not the rewarded ad it is meant to be. What is wanted: the level's scrap stays collected until the countdown runs out, and watching the scrap reset ad is the only way to bring it back sooner.

Right now each s_scrapController sets itself up in Start without checking anything, so every retry puts all the scrap back. The Level entry already records a collection time, and the scene controller has scrapResetTime. The countdown on the passed panel uses these, but the scrap pieces never look at them. ResetScrapButton calls s_LevelResetTimer.ScrapReset straight away. That only hides the countdown, writes "Scrap has been reset" and hides the button, leaving the collection time unchanged. So even a real reset would not bring the scrap back.

The fix is to give each scrap piece a guard at the start of Start. It finds the active scene's Level and the SceneInfo object, and if scrapResetTime is above zero and now is before the collection time plus that many minutes, the piece deactivates itself. A missing level or missing SceneInfo means no guard, so scenes without that setup behave as before. I'm checking in the piece and not hiding scrap from a level manager, because each piece already finds its multipliers this way. The button becomes an AdButton for AdType.ScrapResetAd. ScrapReset takes the AdType, is subscribed to s_AdManager.OnScrapResetAdFinished while enabled, and sets the collection time to MinValue and saves. The panel's clip also refreshes the ad button.

The tests need updating. The task-points loop no longer expects 161 scrap per rerun, only the task rewards. The power-up test boots a new player on each pass so the scrap is there again. The scrap test should show that a retry during the countdown leaves no scrap pieces. After the ad is clicked, the text should read "Scrap has been reset", and the next retry should bring all 9 pieces back.